The code that restores saved station state after loading is hard to follow. The deserialized list is called projectList, and the loop variables are me and you. A reader has to work out that "me" is the station record read back from disk and "you" is the live entry in PackRatList being updated. Similar unclear names appear elsewhere, such as path3 for the exclude-list file and myethis for the N1MM Logger.ini path. I want these names to describe what they hold so the merge logic can be read at a glance. Behavior must not change.

Right now the restore block deserializes a List<PackRats> from openFileStream into projectList. For each record in it, the code walks PackRatList looking for an entry whose trimmed Call matches and whose first four grid characters, trimmed, match. On a hit it blanks freq1a, freq2a, age, radionr and onsite on the live entry. It copies the band flags B50 through B24G, light, roverGrid, ispackrat, roverStatus, onBreak, azimuth, distance and reverseAzimuth from the saved record. It also recomputes pointsleft through CalculatePointsLeft using the saved band flags. The logic is fine. The problem is that "me" and "you" say nothing about which side is the source and which is the target, so every one of those assignments has to be decoded by hand.

I'll rename projectList to savedList, me to saved, and you to current. That makes each line read as "the current entry takes the saved value", which is exactly what happens. I thought about pulling the copy into a helper method, or swapping the nested loops for a lookup keyed on call and grid. Either would change structure and possibly matching behavior, for example if duplicate call/grid pairs exist, since the nested loop updates every matching live entry. A pure rename keeps the risk at zero. The duplicate roverGrid assignment and the Substring(0, 4) calls, which assume grids of at least four characters, stay exactly as they are. This is not the place to change behavior.

The same clarity problem exists in other files, so I'll fix it alongside. The public field path3 becomes excludeListPath where it is declared, where it is built from userFilePath, and where it is read at startup. The setup form's add and remove handlers write through frm.path3, so they need the new name too. The tests assert against app.Form.path3 and have to follow. The local myethis in the N1MM setup becomes N1MMInifile, and the redundant empty-string initialization is folded into the declaration. Because path3 is public, I'll still search the project for any remaining references so the build doesn't break.

For tests, the existing setup tests should keep passing after they are updated to read File.ReadAllLines(app.Form.excludeListPath). They should confirm that adding a call writes it to the exclude file and removing it empties the file. For the restore loop, the useful guard is a round-trip test: save a list with band flags and rover fields set, reload it, and check that the matching PackRatList entry gets those values and a recomputed pointsleft. That confirms the rename did not swap source and target.